The daily quest printout logs panel rows that are not actually visible to the player, so the output does not match the quests on screen. Only visible, initialized quest rows should be reported. The summary comment on DailyQuests should also say which quest requirements no quest uses.

When the daily quest panel is in PanelControl.VisualState.Show, the handler loops over every DailyTaskItem and prints any item whose IsInit is true. It prints the description label, then either "done" if awardGetRoot is active or the indicator's counter text. An item can be initialized and still be hidden by having its Root alpha at zero, so the log can list quests the player cannot see. I am adding a check that item.Root.alpha > 0f, since alpha is how those rows are hidden. Checking activeSelf on a GameObject would probably not catch this case. The test should expect output only for visible rows.

I am also extending the doc comment on DailyQuests to say that no quest in it asks for a real episode, because a session records EpisodeEnum.Any, and none asks for user experience, because nothing in the game adds any. The summary then states which requirements the harness cannot meet.